Today the tool can only generate a hair entity through the existing partial-hair path. There is no way for a user to point each hair type (buzz, short, long, dreads) at their own mesh files, for female and/or male, and get a working hair .ent. Users want to supply custom hair meshes per type and gender. Rerunning a build should still clean up or replace the old hair entity files.

The existing EditItemENT builds an entity from the lst_Create_MeshPath, AppName, ChunkMask and CastShadows lists and leaves the result in editFile. It names each component <fileName>_<gender>_<NN>. A hair entity has to name its components by hair type, so I can reuse EditItemENT and then rename the first four components afterwards: "<fileName>_<gender>_01" through "_04" become "buzz", "short", "long" and "dreads". Matching on the quoted name keeps the rename from touching paths that happen to contain the same text. I reset meshCount, entStartIndex, entityNum, meshNum and gender before filling the lists, because the partial hair or item creation may already have run and changed them. Each mesh gets appearance "default", a chunk mask of all bits set and shadows on. The result is written as <fileName>_<gender>_hair.ent.json and converted with WolvenKit.

The caller passes the four mesh textboxes in buzz/short/long/dreads order, so the order matters. If a textbox is empty, the entity probably gets a component with an empty path, and it may need a look. The file-deletion checks also have to treat create_HairCustom_F/M like the partial-hair flags, or stale hair files are never picked up. A test should confirm the four component names and the output path for each gender.